Typing a company number that is all digits but too big for Int32, such as 99999999999, passes the integer check in the corp info query. The query then goes on, and the value probably fails later when it is parsed, which can crash the program on the UI thread. An oversized company or node number should be treated like a non-number: the query ends quietly, the grid keeps its previous rows, and no message is shown.

Today the query rejects CorpId and CorpNodeId only when they fail the regex ^[+-]?[0-9]\d*$. The regex checks the form of the value but not its size, so an eleven-digit value gets past the early return. It probably fails further on where it is used as an int. I will keep the regex and also require int.TryParse to succeed for each field that is not empty. That keeps one early return with one comment covering both cases, and the grid stays as it is. Clamping the value or showing an error would change behaviour the existing test already pins down for non-numbers. TryParse accepts a leading sign, so values like +5 or -5 still work. An empty field is still skipped.

The existing tests cannot see this failure. Run only polls IsBusy, and anything the worker's progress or completion handlers throw is lost. To catch it, I will make Run install a SynchronizationContext while Query starts, so the worker probably captures it. Its Post runs the callback right away under a lock and stores any exception. I will restore the previous context straight after Query. After the wait ends, I will assert under the same lock that no error was recorded. This way every test that uses Run checks for handler exceptions.

I will extend the non-number test, renamed NonNumberOrOversizedCompanyIdLeavesGrid. It sets CorpId to 99999999999, runs the query, and asserts that GridItemsSource is still the same rows object. The node-number path gets the same guard, but this test only exercises CorpId.